Wherever our dialogs get an owner window, the code casts the owner with a mix of `as Window`, hard `(Window)` casts and `as ResultView`, even though the value being assigned is probably already a window. The casts add noise, are inconsistent, and suggest the owner's type is uncertain. The owner assignments should read plainly, with dialog behaviour unchanged.

In RefreshDeviceInfo and the error-message dispatcher callback, the owner of each MessageView comes from MainViewManager.getInstence().MainWindowObject with an `as Window` cast. The update-check view model uses `(Window)` on the same property. The alert dialogs cast `_restorewindow as Window`, and the result-detail code casts `owindow as TransferUI.View.ResultView` right after an `is` check. If MainWindowObject, `_restorewindow` and `owindow` are typed as Window, which I still need to confirm, all of these casts are redundant. Dropping them only compiles if that holds, so the compiler is the real check.

I'm removing the casts rather than settling on one cast style. A uniform `as` or `(Window)` would still hide the real type, and the two differ on a mismatch: one yields null, the other throws. With a static Window type, null stays null and nothing else changes. I leave the duplicate Owner assignment in RefreshDeviceInfo alone. A test should confirm that each modal dialog still opens centred over, and owned by, the expected window.